In `Init`, the local array that holds everything loaded from the Spine folder for `model` is named `dApop`. The name is unclear and says nothing about what the variable holds, so the loop is harder to read and maintain. Give it a descriptive name and keep the behavior exactly the same.

`Init` calls `Resources.LoadAll` on `Path.Combine("Spine", model)` and stores the result in `dApop`. It then walks that array. When it finds the first object whose name contains "SkeletonData", it casts it to `SkeletonDataAsset`, assigns it to `skeletonAnimation.skeletonDataAsset`, calls `Initialize(true, false)`, and breaks. The only problem is the name `dApop`. It is unclear and does not tell a reader that the array holds every asset loaded from that folder. I'll rename it to `assets` in all four places it appears inside `Init`.

I'm deliberately not restructuring anything. I could type the load or reshape the loop, but that would change behavior, so the loop bounds, the "SkeletonData" name check, the `as` cast and the early `break` all stay as they are. The variable is local to `Init`, so nothing else in the project should reference it. There is nothing new to test. The existing behavior, that the first matching asset gets assigned and initialized, should simply keep working.